The view model no longer builds. In the roulette and Word Hunt section, the Word Hunt settings properties (WordGameEnabled and its siblings), the leaderboard code and the roulette round timing all refer to storage and timing values that are not declared anywhere. The other partial parts of MainViewModel have the same gap for roulette, the wheel, wheel sales, fishing and timed-event state. The app needs to compile again, and every setting needs a sensible default on a fresh start. Roulette timing should also stay in step with the overlay's cylinder animation.

The roulette round code awaits a result-hold delay and also uses an action delay, but neither value is declared. Every Word Hunt property getter and setter reads and writes a backing field that does not exist. The leaderboard logic expects a per-stream score table, a lifetime table, a "loaded" flag and a lifetime/stream toggle, and none of these are declared either. So the problem is not wrong behaviour. The state the code relies on is simply missing. I will declare it right beside the code that uses it. I will not move it into a shared settings object, because the existing properties already use the SetField-on-private-field pattern and I want them to keep working as they are.

Choosing the defaults is the part that needs care. The overlay's cylinder spins for 2.1 s, so the action delay has to be 2100 ms, or the sound and the device would fire before the animation lands. I am setting the result hold to 2500 ms, which gives a pause before the next round. For Word Hunt the defaults are: shocks enabled, action "Shock" on "All" devices, escalating intensity from 2 in steps of 2 up to 100, progressive difficulty starting at "easy", and 6 guesses and 60 seconds per hint with at most 3 hints. A fresh install should behave sensibly with these. I still need to check that the settings loader and the saved-settings writer use the same string keys ("escalating", "easy", "Shock", "All"). The stream scores stay in memory only. The lifetime scores load once from wordhunt-leaderboard.json, guarded by the loaded flag, so the leaderboard is not reread on every solve.

The other partial files need matching declarations. That covers the roulette and wheel fields, the wheel queue, state id and timing constants, the notification chime, the extra-wheel snapshot and its write gate, the fishing UI fields, the wheel-sale timer, the timed-event logging flags and the custom wheel segment collection. A test should confirm that the project compiles and that a new MainViewModel shows these defaults through its public properties. It should also check that the roulette action delay equals the overlay's 2.1 s spin.